When an external editor saves the config file in two steps, first truncating it and then writing the new contents, the app can keep showing a stale or empty user email. The second write should still be picked up, so signed-in state follows the file on disk.

Right now OnConfigFileChanged checks the 250 ms external-write debounce first. Only after that does it look at the self-write window and clear _cachedConfig. So when an editor empties the file and rewrites it within 250 ms, the second event returns early and leaves the cache alone. Anyone who read the config between the two writes, and so cached the empty state, keeps that stale result. The debounce exists to avoid raising AuthChanged over and over. It should not stop the cache from being dropped. I'll move the cache clear ahead of the debounce check and keep the debounce only around RaiseAuthChanged. The self-write suppression stays where it is, before both.

The test needs to copy this sequence. It writes an empty file, waits for AuthChanged, and checks that GetUserEmail is null, which fills the cache with the empty state. Then it writes the edited contents. The second write may fall inside the debounce, so no second event is promised. The test should poll with a WaitUntil helper until the email becomes "after@example.com", not wait on the signal. WaitUntil probably belongs in HostFixture, pulled in with a static using.